Sheet and book display modes sometimes choose the wrong representative hit for a file or sheet. They should show the first hit in scan order. Separately, the "no fill" background colour entry in the column filter does not respond when it is ticked or unticked, while the other colour entries do. Both problems give misleading filtered results, so users cannot trust what the result list shows.

GetModeFilteredResults sorts SafeMasterResults by No and then keeps the first item of each run of the same file path (and sheet name in sheet mode). The comment says No gets renumbered later in the other modes, so after one pass No no longer follows scan order. Sorting by it can reorder the runs and pick a hit that is not the first one found. OriginalNo holds the scan position, so I'll sort by that and update the comment to say why. The run logic is unchanged: equal paths that are not adjacent still start a new run, and they must be adjacent in scan order. A test should switch modes, or apply a filter that renumbers, then switch back and check that the representative is the lowest OriginalNo in each run.

In the column colour filter, the NoFill item is built on its own and given IsChecked, but it never subscribes to ColorFilterItem_PropertyChanged. Toggling it therefore has no effect. I'll attach the same handler right after IsChecked is set, so the initial assignment does not fire it. Shape cells are also being filtered in the row-search parser in another file, but that change is separate.